In the LongAndLongAR scene, during the step where the voice talks about the character eating, the character plays its jumping clip (fk03_tiaowang) instead of eating. The animation should match the narration: the eat clip plays while that voice is heard, and the jump does not.

The per-step switch in LongAndLongAR maps states to clips, though case 5 plays none. For case 6 it currently checks whether fk03_tiaowang is playing on this object's Animation and starts it if not. That is simply the wrong clip name for this step. It should be fk03_eat, keeping the same guard so the clip is not restarted every frame while it is already playing. The idle fallback that plays fk03_look when nothing is playing stays as it is. Once the eat clip ends and the step is still 6, the guard restarts it, so eating should hold for the whole step. I am not changing the state numbering or adding a separate branch, because only the clip name is wrong.

A test should drive the story by clicking the hero. On each frame where the eating voice (playVoice12) is the current sound, it should check that fk03_eat is playing and fk03_tiaowang is not. It should see enough such frames to mean something and count no mismatches. It should still end with Water active. The fk03_eat clip must also exist on the Animation component, which I still need to check.